The DAL database tests write rows into the shared test database and never remove them. Rows saved by one test (venues, zones, users, custom columns and mappings, message data, app messages) stay behind and can skew later queries such as "top row by parent" or date-range reports. Each test should clean up the rows it saves, so tests stay independent and order doesn't matter.

Today each test in the "DAL database" collection builds an object and calls the service's SaveObject directly. Sometimes the result is asserted, and sometimes it isn't, as with the two CustomMapping saves here. Nothing records what was inserted. In CustomMapperTests the custom column "Seat" and its A1/B2 mappings stay in the database after the test. The CustomMapper then reloads everything on InitRefresh, so a later run or another test would also see them. A cleanup block written by hand in every test would be repetitive and easy to forget.

I'd give the test classes a common base, SavedRowsRemoved. It offers a Saved(service, obj) helper that asserts the save succeeds, remembers the row and returns the object, so it fits inline where a local variable is needed. The base probably disposes after each test and deletes the remembered rows. It should delete them in reverse order, so children like the mappings go before their parent column. Unasserted saves now become asserted, which is stricter. The other DAL test classes need the same conversion. A helper that was Shared becomes an instance method so it can reach Saved. A useful test would run one case twice, or run two cases that share a table, and confirm that counts don't build up across them.